The view model part that manages the serial port list does not compile against the current port-info provider. It passes a `force:` argument that the provider no longer accepts, and it imports a localization namespace it never uses. The port list should refresh from the provider's cached snapshot again so the build succeeds and port names and descriptions show up.

This partial of MainViewModel asks App.PortInfoProvider.GetPortInfo for port descriptions in two places. One is the change check that runs on every tick and returns false if the provider throws. The other is the rebuild that clears Ports and falls back to an empty dictionary on error. Both call GetPortInfo with `force: false`, but that parameter is now named `fresh`, so both calls fail to compile. The file also has a `using GcsX.Localization;` that nothing here uses. The other MainViewModel partials are dropping stale usings and renaming arguments in the same pass (`critical:`, `ct:`), so I'm fixing this file the same way.

I'll rename the argument at both call sites and keep the value false. Both paths should keep using the cached snapshot, not a fresh enumeration, because the tick path runs constantly. The try/catch behavior stays the same, so a provider error still never rebuilds the list on every tick. The comment that still says "force: false" probably needs a look. A test should check that a throwing provider leaves Ports untouched on the tick path.